The tests have no way to run the client the way a user does, as its own process from a fresh copy of its build output with a rewritten config. Only the server can be started that way today, and the copy-and-edit steps are buried inside its start-up. We need the client's process tests to prove that the client exits after a refused card, a cancelled card choice or a normal close, and that it does not hang on its card watchers. To write them, the test helpers have to be able to make that same kind of folder copy for other programs and folders.

Right now the server fixture's start method does several things inline. It deletes Folder if it exists and copies every file under programFolder into it, keeping the relative paths. It creates EventLogFolder. Then, for each editFiles entry, it rewrites the copied file by passing its text through that entry's function. The client fixture now needs exactly this: a copy of the client's build output whose CYLEZOClient.exe.config names the test server's port, plus a copy of one card's folder with no edits at all. Duplicating the loop there would leave two copies of the same path-trimming logic to keep in step.

So I'll lift it into a public static Copy(programFolder, folder, editFiles) on the same class and have the start method call it. The behaviour has to stay the same. The target is wiped first, files are copied with the program-folder prefix and its leading '/' trimmed, and edits run after the copy so they read the copied text. One ordering detail: EventLogFolder was created between the copy and the edits, and now it will be created after both. I expect that is harmless because it is a separate directory created after the wipe. That probably holds only if EventLogFolder lies inside Folder or apart from any file being edited, and that still needs a look. An empty dictionary has to work and simply mean "no edits", which the card copy relies on.

No test targets Copy directly. It gets exercised through the existing server tests and the new client-process test, which starts the client, drives its windows with xdotool, and asserts that it exits with code 0 within 10 s.